Locators refer to the shared enums inconsistently. LocatorTypes mixes suffixed names like BarcodeLocator with all-caps ZONE. RulePasteLogic has several spellings across locators for the same three paste behaviours (Add/AddPasteToNew/Replace, UseExistingOrCreateNew/AlwaysCreateNew/OverwriteExisting). This is confusing and error-prone. Every locator should use one consistent naming for locator types and paste logic, with no change in what pasting actually does.

In BarcodeLocator, LocatorType returns LocatorTypes.BarcodeLocator. UpdateFromStored switches on RulePasteLogic using Add and AddPasteToNew, and both are guarded by StoredProfile != null. Add calls AddProfileGlobal with false. AddPasteToNew calls it with true. Both then repoint BarcodeSettingsId to StoredProfile.Id. Replace calls ReplaceProfileGlobal even when StoredProfile is null. The FormatLocator and OnnxClassifierLocator code names these same three behaviours differently, and the enums are being unified to NewName, NewNumberedName and Overwrite. LocatorTypes is moving to unsuffixed PascalCase (Barcode, Zone, Format, Address, OnnxClassifier). I'll rename the barcode locator's references to match. Renaming in place is simpler than keeping aliases, because duplicate enum values would only carry the inconsistency forward. The mapping is Add to NewName, AddPasteToNew to NewNumberedName, and Replace to Overwrite. The guards and flag values stay exactly as they are.

Every other user of these enums has to be updated too, including the zone, address and ONNX locators. ProgressTypes and the field-type enums are being renamed in the same sweep. I still need to check whether any enum is persisted by name, for example in XML or serialized settings. If so, renaming would break loading of saved data. A test should check that each paste logic still calls the right handler, passes the right flag and repoints the id, and that saved settings still load.